When a saved brief is reopened in a new session and the Case Viewer is opened before the Found Authorities pane, the viewer fails to start at the first case. It should list the document's cases, open on the first one, and let Next move the document's selection to the second case.

The viewer sets m_DocumentRowIndex by finding the entry in m_DisplayList whose IdGUID matches the active tab's record, through GetIdentifier() and CompareString. Max(…, 0) sends a miss to index 0, which covers a statute's tab. But when the viewer comes up before the pane has ever been shown, GetIdentifier() can probably return null because there is no current record yet. Then reading identifierResult.IdGUID inside the Find predicate throws, and the first case is never displayed. Using identifierResult?.IdGUID passes null to CompareString, which probably treats it as no match, so the existing Max fallback gives index 0. I would rather do this than add a separate null branch, because "no record yet" is the same situation as "record not in the list". I should still confirm that CompareString handles null.

That alone is not enough. The viewer's list comes from the data sources and the Authority tab. Setting the tab to Authority currently happens only in the Found Authorities pane's code, when the pane is created and when its tab changes. So the processing setup also has to refresh the authority data sources and select the Authority tab, and the pane-creation code no longer needs to do it. The test should save a brief after Find, reopen it under that new name, and open the Case Viewer first. It should then check that the count equals the number of case authorities, that the row index is 0, and that Next moves the selection to the second case's bookmark.